The handover event composer (and its sibling composers) do not build cleanly. With the current using directives, the short name `InformationElement` in the base-class reference is ambiguous or resolves to the wrong namespace. The base class needs to resolve to the `NORRIRA.InformationElement` composer so the refinement project compiles again.

In `HandoverEventComposer` the base class is written as `InformationElement.HandoverEventComposer`. We are inside `NORRIRA.Refinement.Shared.Event.Handover`, so lookup walks outward through the enclosing namespaces and the imports. A nested `InformationElement` namespace, such as `NORRIRA.Refinement.InformationElement` or one under `NORRIRA.Domain`, can probably capture that name before `NORRIRA.InformationElement` is reached. The `using NORRIRA.Domain.Refinement.Primitives;` directive also looks unneeded here, and it may bring in clashing names. Fully qualifying the base as `NORRIRA.InformationElement.HandoverEventComposer` removes the ambiguity. It does not depend on import order, and it is clearer than adding another alias.

I am dropping the `Primitives` import. I still need to check that nothing else in the file uses a type from it. The other composers get the same treatment: qualified `InformationElement` references, an `IComposer` alias where two interfaces collide, and removal of stale usings. A full build is the real test. It should also confirm that composer discovery through the `ComposerDependency` attributes still finds the handover composer.